TableColumn has two read-only properties, Width and LocalConditions, but no way to set them, so every column ever reported has zero width and no conditions. Table handling needs columns that carry the real pixel width and the condition tags of their col/colgroup element.

Right now TableColumn declares Width and LocalConditions as get-only auto-properties and has no constructor. Nothing can ever assign them, so they stay at 0 and null. The file also pulls in a long run of usings it doesn't need. TableColumn only uses StringList from TELTATRO.CoreKit, so I'm dropping the rest, as in the neighbouring classes I'm filling in.

I'm giving it an internal constructor that takes the width and the local conditions. That keeps the properties immutable and lets only code inside this assembly create columns. I'm not adding public setters, because callers should treat a column as a snapshot of the markup. LocalConditions stays null when the col and its colgroup carry no condition tags, and I'm documenting that so callers null-check it rather than expect an empty list. Whatever code builds columns from col elements probably needs to call this constructor and still needs a look. A test should check that the width and the condition list, or null, come through unchanged.